Reading one file-attach answer currently fetches every item response of the whole exam and then filters down to a single item. The content provider should ask the Surpass API for just the requested item's response, so each lookup moves less data.

At the moment `GetResponseByKeyAsync(file.ExamKeycode, ct)` returns the exam's responses. The code then walks `ResponseData`, keeps the file-attach resource key, picks the `ItemResponses` whose `ItemSurpassId` matches, and flattens their `Details` into resources. Most of that payload is discarded. The item responses API can be queried by keycode and item id through `GetItemResponseByKeycodeAsync`, and that returns the item's response directly. I plan to call it with `file.ExamKeycode` and `file.ItemSurpassId`. I will wrap the single result in an array so the rest of the chain stays the same: the `ResourceKey` filter, the cast to `ItemResponseFileAttachQuestionTypeResource`, and the flattening of `Files`. The per-index caching also stays. I also need to correct the comment, because the call now returns the item's attachments rather than the exam's.

The `Where` on `ResourceKey` still matters. If the item is not a file-attach question, nothing is cached, and the requested index read fails the way it does today. I have to confirm that the response type really exposes `ResourceKey` and `Resource` directly, without `Details` in between.

Other providers in the same area are also moving to narrower calls, so the generated API client probably changed, and that needs checking. A test should cover an item with several files, confirm that each index returns the right content after a single API call, and confirm that the call receives the item id.